A user who is already signed in but lacks the role for a protected file gets sent through SolriZo sign-in again and redirected back to the same page, where the same thing can happen. Signed-in users without rights should simply be refused rather than looping.

In the authorization module, once a protected file is found that the current user may not view, I always call IDAuth.SolriZoAuthenticate() and redirect to the same URL if it returns true. That fallback exists for the case where the user is authenticated with Drupal but the Drupal session was never set. For someone already signed in through Forms Authentication who just lacks the role, SolriZoAuthenticate can probably succeed, since the session cookie is there, and the redirect lands on the same denial again. So I guard the call with !HttpContext.Current.User.Identity.IsAuthenticated. The short-circuit means SolriZoAuthenticate is never even invoked for a signed-in user. A comment states the intent.

This goes along with the role provider now holding roles and session names per user name rather than in one shared list, so identity checks line up with stored state. What happens after the guard fails still needs a look, to confirm an access-denied response follows. A test should show that an authenticated user without the role is not redirected, and that an anonymous user with a valid Drupal cookie still is.